Log calls across the codebase give their level in several inconsistent ways. Some pass bare numbers such as 2 and 3, and others go through aliases on the logger. The IP-setting, online-check and ARP wait routines, the HICP and DHCP code and the ARP module all do this. A reader cannot tell from a call site whether a message is info or debug without decoding the number. The logger should offer one readable way to name a level, and every call should use it. What each message logs and the level it logs at should stay exactly as it is today.

Today the setting routines in this class (SetIPParamByHICP, SetIPParamByDHCP, SetIPParamByEIP) log their entry trace with `Tool_Logger.WriteLog(strLog, 3)`. Their outcomes go out with `2`. OnLineCheck does the same with `2` for every branch: same, not same, error response, timeout, the exception path and the final "online check fuc finished" line. The ARP wait helpers use `3` for their timespan traces. A comment above the first entry trace even has to explain that "Level 3" means the entry trace. That comment exists only because the number says nothing on its own.

The logger already knows a `LogLevel` type, because it defines its own aliases in terms of it. `LOG_ERROR`, the `Level` enum with `L_ERROR`, and the `LogItem_` class with `Error` and `Log` all map to `LogLevel.Error` or `LogLevel.Info`. So there are four spellings of a level in use. They are bare integers, `(int)Tool_Logger.Level.L_ERROR` in the HICP module, `Tool_Logger.LogItem_.Log` and `.Error` in the DHCP scan, and `LogLevel.*` inside the logger itself. I will collapse these onto `LogLevel` directly and delete the three aliases from the logger. Then there is only one name to reach for. I prefer that to adding yet another named constant on `Tool_Logger`, and to keeping the aliases as a convenience layer, because the aliases are what caused the drift in the first place. The one-argument `WriteLog(log)` overload also passes a literal `2`. It should say `LogLevel.Info`, which is what its own comment ("default level info") claims.

The key constraint is that nothing logs at a different level afterwards. The comment "1b 1w 2i 3d" in the logger says 2 is info and 3 is debug. `LogItem_.Log` was already defined as `LogLevel.Info`. So `2` maps to `LogLevel.Info` and `3` maps to `LogLevel.Debug`. I still need to look at `LogLevel` and confirm that `Info` is 2 and `Debug` is 3. The existing `const int` aliases suggest its members are integer constants that fit the `int level` parameter of `WriteLog`. If they are enum values instead, the overload needs a look. I am deliberately not reclassifying any message, even where a failure goes out at info. That is a separate decision from making the level readable.

The ripple is wide, because removing the aliases breaks every caller that still uses them. The HICP module's `(int)Tool_Logger.Level.L_ERROR` calls and the DHCP scan's `LogItem_` calls must become `LogLevel.Error` or `LogLevel.Info`. The callers that set the IP parameters and run `SetIPDhcp` use `3`, and so do the HICP and HICP2 branches of the config switch. The ARP module uses `2` throughout. The compiler will catch any leftover alias use. It will not catch a leftover bare integer, so I will search for `WriteLog(` calls whose second argument is still a digit.

In this class, the comment over the first entry trace gets reworded to talk about the debug level rather than "Level 3". Otherwise the edits are purely mechanical: `3` becomes `Debug` and `2` becomes `Info`. The ARP timing traces also become Debug, including the CreateArpDevice fallback that sleeps and returns true, and the "find arp ipt" and "not find arp ipt" lines.

A test should pin the numeric mapping. It should assert that `LogLevel.Info` equals 2, `LogLevel.Debug` equals 3 and `LogLevel.Error` matches whatever `L_ERROR` used to be. Then filtering against `GlobalValue.LOG_LEVEL` behaves as before. With the configured level at info, a debug entry trace such as "[SetIPParamByEIP] Mac:" should be suppressed and an info outcome line written. The one-argument `WriteLog` should still write at info.